Under Mono, the utilities menu in ucPlayLite works the first time it is opened, but on later clicks its three items show up blank. The menu should show its items properly every time it is opened. The reworked ucPlay also needs the same previous-save count lookup and the same "download all audio" action that ucPlayLite already has, without keeping a second copy of that logic.

Right now lblMnuUtil's click handler builds the three items once, through LoadSettingsContextMenuItems, when m_menuItems is Nothing. On every later click it adds the cached items to a fresh ContextMenuStrip. The comment relies on ToolStripItem having a single owner, so adding an item to a new strip moves it off the old one. On .NET that is fine, but under Mono a moved item renders blank. The simplest fix is to drop the Nothing check and call LoadSettingsContextMenuItems on every click, so each strip gets items it owns from the start. I'll fix the comment so it gives the real reason. I still need to check that LoadSettingsContextMenuItems replaces m_menuItems rather than adding to it, and whether the old strips and their items get disposed, since each click now leaves one more set behind.

ucPlay is being split into partial files that call ucPlayLite's shared members. For that, ReadPreviousSaveCount and OnDownloadAllAudio become Friend Shared. I have to confirm that neither body touches instance fields or controls, because Shared won't compile if they do. OnDownloadAllAudio keeps its event-handler signature, so wiring it with AddressOf should still work. A test should open the menu twice and check that both strips show the items with their text, and that ucPlay gets the same count and download behaviour.